Many source files across the solution carry using directives that nothing in the file needs, including references to namespaces such as GARDENOR.Clients and GARDENOR.DataAccess. This clutters the code, adds needless coupling between projects, and gets in the way of moving or retiring those namespaces. Unneeded imports should go, and behaviour must not change.

This file imports GARDENOR.Clients.Contract, GARDENOR.DataAccess, Shared.DB.Extensions.StringExtensions, Shared.DB.FileDTOs, Shared.DB.Model.DTO, Shared.DB.Model.Json and Shared.Helpers. As far as I can tell from the code, none of their types or extension methods is used. I'll keep the rest: Database.Model.Templates.System, GARDENOR.Shared.DApp.Generic, GARDENOR.Shared.DB.DTO, PostSharp.Patterns.Model, Shared.DApp, Shared.DB, Shared.DB.Enums, Shared.DB.Model, Shared.Enums.ELROTRA and the System namespaces. I'm doing this cleanup across many files at once rather than pruning file by file later. The same pass sometimes swaps a GARDENOR.Shared-prefixed import for its Shared.* counterpart, which suggests those namespaces are being consolidated.

The risky case is extension methods. Dropping a namespace like StringExtensions silently removes their resolution, and if another overload is in scope a different one could bind. PostSharp aspects and attributes also need their namespaces to stay. The real check is a full solution build with no new errors or warnings about unresolved names. Existing tests should pass unchanged. No new test is needed beyond that build and a run of the current suite.